Creating a target is gated on whether the caller manages each environment listed in the request body. That makes creation depend on what the new target is assigned to. Creating a target should only require that the caller is an environment manager, the same gate used where no specific environments are involved.

Right now Post joins the ids of target.Environments with "|" and passes that string to RequireEnvironmentManager. Whether someone may create a target therefore depends on the assignments in the body they send. I want creation to depend only on the caller holding the environment manager role, so I'll call the parameterless RequireEnvironmentManager() overload. Whatever that overload checks, it should be the role gate used elsewhere, but I still need to confirm what it does. A test should create a target as an environment manager, with and without environments in the body, and expect success in both cases. It should also expect Forbid for a caller who is not a manager.

In Put I'm keeping the comparison between existingTarget.Environments and the joined ids from updatedModel.Environments, because an update really does move a target between environments. I'm also tidying that line by dropping the null-conditional fallback on updatedModel.Environments. I still need to check whether that property can arrive null. If it can, the missing fallback would fail on a request with no environments. A Put test should send an update that omits Environments and check the response.